In battle, the formation's exploding-death handling counts the wrong troop type. The "explosion" deaths are spread across rounds from FireBrand deaths. What should explode is the cannon shells. As things stand, cannon losses are never spread out across the explosion rounds, and FireBrand losses are wrongly spent through them. The explosion kill counting should follow cannon deaths so battles show the right casualties.

Right now SetExplodedCount divides dieCountDy[TroopEnum.FireBrand] by the given count. That is integer division, and then it goes through Mathf.CeilToInt. The result goes into singleExplodeDieCount. The per-round method then checks that value and FireBrand's remaining deaths. It takes the smaller of the two, subtracts it from the FireBrand entry and calls FighterDeath with it. The mechanism itself is fine, but it is keyed to the wrong troop. I am switching every FireBrand reference in these two places to TroopEnum.Cannon. I am not adding a separate path, because the split-and-drain logic is exactly what cannon shells need. I am updating the comment so it talks about cannon-shell deaths.

I am deliberately keeping the existing behaviour. The division still truncates before CeilToInt, so 7 over 2 still gives 3. A count of 0 still throws. The per-round drain still clamps to what is left, so the last round takes the remainder. The callers of SetExplodedCount and whatever fills dieCountDy for Cannon probably need a look, to confirm that cannon deaths actually land in that key. A test should give Cannon 7 deaths and call SetExplodedCount(2). It should then check that each round kills 3, 3, then 1, and that FireBrand's count stays untouched.